In the zombie spawner, the local holding the number of zombies to place in a block is just called `num`, which says nothing about what it counts. Give it a descriptive name so the spawn logic reads clearly, with spawning behaviour left exactly as it is.

The spawner seeds a RandomGenerator from the block seed and coordinates. It draws a count from nextInRange between m_zombiesPerSqKmLow and m_zombiesPerSqKmHigh+1, and divides that count by three when it exceeds 10. It then loops that many times, placing each zombie at a clumpy random position in the block rectangle, 2 to 17 units up. All of that hinges on a variable named `num`, and a reader has to trace its uses to see that it is the zombie count. I am renaming it to zombieCount. The same clean-up is probably being done in other places too, such as vague locals in a waypoint comparer and the building-detection flags in Persona.

This is a pure rename. I am not touching the +1 on the upper bound, the threshold of 10, the integer division, or the order of random draws, so the same seed must give the same zombies. The variable is local to the method, so no other code needs to change. A test is barely needed. If one is written, it should check that a fixed seed and block still give the same spawn count and positions as before.